The Main scene builder and the level scene builder each carry their own copy of the same construction code. Both define the same small helpers for objects, UI objects, labels and buttons. Both build the same camera with the cinematic effects, the same fade object, the same audio snapshots, and the same gameplay, audio and language, and level select panel contents. When one copy changes, the other has to be changed by hand, and the two can drift apart. I want that shared construction written once and used by both scenes. The objects, names and wiring the scenes produce must stay exactly as they are.

Right now the level scene builder creates the MainCamera object itself, with Camera, CameraController, ScreenshotController and the five cinematic effects, and tags it. It then builds a FadeControl object with an Image and an Animator, sets the background and the clear and black colours, and adds FadeIn and FadeOut states of 1f each. It fills the master-silent snapshot and two arrays of eleven music and eleven SFX snapshots. It also fills OptionsGameplay, OptionsAudioLanguage and VersusModeLevelSelect one field at a time, and it keeps private Go, UI, Label and Button helpers. The Main scene builder repeats the camera, the fade and the snapshots almost line for line, and it has its own copies of the helpers. The duplication is the whole problem: there is nothing behaviourally wrong, only two places to keep in step.

I'm pulling the shared pieces into a static SceneParts class that both builders reach through `using static`. Call sites then keep reading like local helpers: UI(...), Label(...), Panel-adjacent calls. A base class isn't an option, since both builders are static classes, and a static import keeps the call sites short. Go, UI, Label and Button move over unchanged. MainCamera returns the GameObject, so the level scene can still set the position to (0, 31, -45) and the rotation to Euler(35, 0, 0) on its transform. The Main scene just calls it. Fade and Snapshots move too. Snapshots writes through out parameters straight into the controller's fields, which keeps a single call per scene. I'd probably also add a Setting helper that makes a button with a value label inside it, for the settings panels.

Many buttons are named after the method they call, for example "UnpauseLevel" calling UnpauseLevel. A Buttons helper can name each one from call.Method.Name and collapse those runs. The edge case is buttons whose names don't match their method. The Apply/Cancel buttons are named by class and method, like "OptionsGameplay.ApplySettings", and they carry two listeners. The setting buttons are named after fields. So the filling of the gameplay, audio-language and level-select panels goes into their own helpers: GameplayOptions, AudioLanguageOptions and LevelSelect. Those keep the explicit names. The level scene passes its exit action, its warning text ("LANGUAGE CHANGES TAKE FULL EFFECT IN THE MAIN MENU") and its Titles. Each scene still creates the panel itself through its own Panel, because the panels differ.

I also need to check that Buttons only gets method-group delegates whose Method.Name equals the intended object name. A lambda would produce a compiler-generated name. The order of the listed calls must stay the same, since it sets child order.

Other things have to change with this. The Main scene drops its own helper copies and uses the shared ones. One wrinkle there: the Steam button passes its existing GameObject as the parent to a name-less Button call. That call doesn't fit the shared Button signature, so I'll add the Image and Button components to it directly. The now-unused usings come out, such as UnityEngine.Audio, UnityEngine.Events and CinematicEffects, and the level scene keeps `using System` for Panel's Type parameters. I should verify that nothing else in the level builder still uses those namespaces.

The tests should pin down that the object names and click wiring are unchanged. Every `click` command in the main menu and level sessions must still find its button by name, including the class-qualified Apply/Cancel buttons and the ones now named from the method. The boot output, with the build text and screen line, should also still match.